When a test's dialog handler throws, for example because an assertion fails inside the action registered for a form, the failure is not reported as the test's failure. The failure is lost or the test hangs with the form still open. The dialog should close, and the test should fail with the handler's exception once the UI thread finishes.

Today a 50 ms timer calls Answer, and Answer posts the registered dialog action to the form through BeginInvoke, so that boxes the action opens get answered on the next tick. That posted delegate runs inside the form's modal message loop. An exception thrown there goes to the WinForms thread-exception path instead of to the code that captures `error` on the STA thread. The modal form stays open, so the test either hangs or fails with something unrelated.

I will wrap the posted call in a try/catch. The catch stores the exception in a static `dialogError` and sets `f.DialogResult = DialogResult.Cancel`, which closes the modal form so that the code under test can unwind. `dialogError` is reset when each run starts, along with the other state. After `thread.Join()`, an error from the main body takes priority and `dialogError` is used only if there is none, then the existing throw reports it. Cancelling is the least surprising way to close, because the code under test treats it as the user backing out. A test should have the dialog action throw and check that the run ends with that exception as the inner exception.